The public property on PowerPointProcess that holds the presentation language is misspelled as "PresentaionLanguage". Anyone reading or calling the API sees the typo. It should be spelled correctly as PresentationLanguage so the public surface is clear and searchable.

PowerPointProcess exposes a get-only property, PresentaionLanguage, which is missing a "t". The constructor assigns it from the presenLang argument. The conversion path reads it when it calls CreateZipFileAsync alongside the FilePath-based FileInfo, the progress reporter and CancellationToken. Behaviour is fine; only the name is wrong. I rename the property to PresentationLanguage and update its two uses in this class: the assignment in the constructor and the argument to CreateZipFileAsync. There is no need to keep the old name as an obsolete alias.

Because the property is public, other code may read PresentaionLanguage. That still needs a look, probably with a project-wide search, and any caller would have to move to the new name or it will fail to compile. Any serialization or binding that matches on the property name would also break silently, so I want to check for that too. There is no runtime behaviour to test beyond a build succeeding. If I add a test, it should pin down that the constructor's presenLang value comes back from PresentationLanguage.